ProjectHelper.GetVersion still goes through WinAppTools.Helper.PackageHelper and its IsPackaged / GetPackageVersion members. The packaged-version lookup should use the project's own PackageHelper, in step with the wider helper cleanup, so version reporting keeps working for packaged builds.

GetVersion asks WinAppTools.Helper.PackageHelper.IsPackaged whether the app runs packaged. If it does, it takes the package version from GetPackageVersion and copies Major, Minor, Build and Revision into a System.Version. Unpackaged builds fall back to the assembly version, or to 0.0 when there is none. Other files are moving to renamed helper members at the same time, for example LocaleCulture.TraditionalChinese. So I switch this call site to PackageHelper.IsAppPackaged() and PackageHelper.GetVersion() and fix the doc comment to match. The fallback path stays as it is.

I still need to check which PackageHelper the namespace imports pick up now that the name is unqualified. That only resolves if a matching using is in place, and it must not be ambiguous with the WinAppTools type. I also need to confirm that GetVersion's return type still exposes Major, Minor, Build and Revision. A test should check that the unpackaged path still returns the assembly version, or 0.0 when there is none.